When the pound-order service returns no order at the start of a weighing (for example, the network is down), the QR-code customizer never asks for an order again until it is reset. That ticket then has no payment QR for the rest of the cycle. The next weighing should request a fresh pound order, so a brief outage does not block payment.

The order request in the customizer makes a new poundId only when none is current. It takes the timestamp with its first three digits dropped, stores it in currentPoundId, and calls the order URL. If the reply parses to an order, qrUrl takes its payUrl. If there is no order, currentPoundId stays set anyway, and later calls return null until Reset. So one failed or empty reply locks the customizer out of ordering. The fix is to clear currentPoundId when od is null, so the next call treats it as having no current id and makes a new one. I prefer this to retrying inside the same call, because a retry would stall the weighing while the service is unreachable. Letting the next BeforeWeighing try again keeps each weighing quick. A successful order still keeps its id, so later calls still return null until Reset, and the comment above the id creation needs a sentence on the dropped id.

The existing test should first point OrderUrl at the unreachable address, Reset, and call BeforeWeighing once. At that point it only expects the platform to see a "/pay " request. Then it switches OrderUrl to the live platform. The next BeforeWeighing must not cancel and must send "/order " and then "/pay ". That pins down that the failed attempt did not leave a stale poundId behind.